When Cordy is hit while already stunned, the stun gets longer, but that extra time sticks. Every later stun then lasts longer than configured, and it keeps growing. A hit should extend only the current stun, and the next stun should start from the configured stunDuration again.

Right now FixedUpdateController resets mTick when hitCount is above zero and adds stunInterval straight onto stunDuration. stunDuration is the configured base value, and the doc comment even says the longer duration is kept. So each hit during a stun permanently raises the base, and later stuns drag on. The cause is that the per-stun extension is written into the shared setting. I'll keep a private mExtraDuration and add stunInterval to it on each hit. The expiry check becomes mTick >= stunDuration + mExtraDuration. When the stun ends, I clear mExtraDuration along with hitCount and mTick. I'll also rewrite the doc comment to match.

Clearing the value where the stun expires is simplest, since that is the only normal exit. Stun() may be worth checking to see whether a stun can be left or restarted another way, because then a stale extension could carry over. A test should set stunInterval and hitCount during a stun, check Cordy is still stunned after the base duration and back to walking after the extension, then stun again and check it returns to walking after only the base duration.